The language-button check in the start-screen test counts "[sound] clickBtn" lines without dropping carriage returns. If the log uses CRLF line endings, no line matches and the assertion passes no matter what. Every test should count log lines the same, line-ending-safe way.

In StartTests I count click sounds with play.Log.Split('\n') and an exact comparison to "[sound] clickBtn". Any line that still ends in "\r" never equals that string. So on CRLF output both counts come out zero, and the check that tapping the already-selected chinese button plays no sound proves nothing. RoundTests already avoids this with a private static Count that strips "\r" before splitting. RuleTests' Sounds does the same replace inline. So the stripping exists in two places, and the one spot that lacks it is the one that is wrong.

Rather than copy RoundTests' helper into StartTests, I'll give Play a Lines property (Log with "\r" removed, split on '\n') and a Count(string line) method. StartTests, RoundTests and RuleTests can then all use them, and RoundTests' private helper goes away. Afterwards the clickBtn count before and after the chinese button click should still be equal, now on real counts.